The scan setting pages give the same things different local names. The value returned by Util.GetSessionID is held in a variable called clientIPAddr in the preview page, even though it is a session ID and not an address. The ScanUISession it looks up is called sc, ss, ui or session depending on the page. The option count is num or nums, and loop buttons are named b. This misleads anyone reading the code. I want clear, consistent names across these pages, with no change in behaviour, so the pages are easier to maintain side by side.

In the preview page's OnInit, the session ID from Util.GetSessionID is stored in clientIPAddr. The name suggests an IP address, but the value only goes to ScanUISession.Get. The session object is sc. The count of preview values from prop.GetPropList("preview", ref val, 0) is num, and the highlight loop in the click handler uses b. The sibling pages show the same problem with different names: uuid, ss, ui, nums, and a tmpStr that holds the current color mode. In the file-format page, the compression block reuses curFormat for the current compression, which looks like a copy-paste mistake even though it behaves correctly.

I will rename only local variables. clientIPAddr becomes sessionId, sc becomes session, num becomes valueCount, and b becomes btn. In the other pages, the counts get names tied to what they count, such as formatCount, compressionCount, optionCount and modeCount. The current-value strings become curCompression and currentMode. I considered pulling the repeated session lookup and count-then-build pattern into a shared helper. That would touch control creation order and button IDs, which postback routing depends on. A pure rename keeps behaviour as it is. In the resolution page I can also fold the stylesheet string straight into activeStyleSheet.Text, since the temporary variable is used only once.

Log text must stay the same. The color-mode log still prints "num:" followed by the renamed variable, so only the argument changes and the message does not. Nothing public is renamed. Fields like btns, file_btns, prop and activeStyleSheet keep their names, because markup or other code probably refers to them. No new test is needed because behaviour does not change. A quick check that each page still highlights the selected option and returns early when there is no session, or when the count is below 1, would confirm nothing was mistyped. The remaining scan pages still need a look so the naming matches everywhere.